A looping sound player with a pause between repeats cannot always be silenced. If the stop message arrives during a pause, it is ignored and the loop resumes. A stopped loop should stay quiet until its start message, and restarting it should play at full volume.

In `ObjectSoundPlayer`, the stop message only starts the fade when the `AudioSource` reports `isPlaying`. For a looped player with a pause between repeats (`pauseMin` above zero), the source is idle during the gap. A stop message that lands there does nothing, and the loop keeps coming back. I'll let the stop message trigger the fade whenever `loop` is set, even if nothing is audible right now. Fading an idle source is harmless, and the `stopAudio` callback still runs.

`stopAudio` also sets `stoped` unconditionally, which probably latches off non-looping players too. I'll set it only for loops, so that a stopped loop waits for the start message. The start path probably has to clear `stoped` and restore the volume the fade dropped to zero; that still needs a look. The test should start a looped player with `pauseMin = 1`, stop it, and start it again. It should then check that the volume is back at 1 and that a second stop ends playback.